The poulpe enemy AI is hard to read and maintain. It writes its "hunting" alert level as the bare number 1 in many places: on battle start, in the target search, in walking decisions, in noise reactions, in Aggressive, in Warning and in the parry reaction. It also picks line-of-sight layer masks by raw index, with redundant int casts, and uses a vague local variable name. I want the AI to use the project's existing named states and mask names wherever the meaning is known, so that intent is obvious and renumbering cannot silently break it. Gameplay behaviour must stay exactly the same.

Today `state` in PoulpeIA serves as an alertness value. Values at or below -0.1 skip perception entirely. Values below 1 mean the poulpe is not yet hunting. Exactly 1 means it is hunting a target. The literal 1 appears in every one of those checks and assignments: at battle start in initialization, in `state < 1 && current_target`, in the walk and search conditions, in noise handling, in `Aggressive`, in `Warning`, and in the parry branch that clears `current_target`. Someone reading `state == 1` has to reverse-engineer what 1 means. The project already has a state enumeration, `TETA`, whose `eye_hunt` member is meant to be that hunting level. So each hunting-related use of 1 should become `(int)TETA.eye_hunt`.

The one place I will leave alone is the noise handler's `Mathf.Min(state + noise.suspect, 1)`. That 1 is the cap on accumulated suspicion. It happens to equal the hunt threshold, but it is expressed as a clamp, and I don't want to change its meaning by accident. The comparison right after it does become `state == (int)TETA.eye_hunt`. That only keeps the current behaviour if `eye_hunt` really is 1, and I still need to confirm that in the enum definition before relying on it. Because `state` is compared against -0.1 and gets fractional suspicion added, it is probably a float. The int cast of the enum then promotes cleanly, and exact equality with 1 behaves as before.

The line-of-sight checks in the target search use `Masks.ti[5]`, wrapped in `((int)(...))`. The comment beside one of them says the sight line is "blocked by anything on mask 5". The project has a `Masks.T` enumeration naming these slots. Index 5 should be `obstacle_all`, so I'll index with `(int)Masks.T.obstacle_all` and update the comment to name the mask rather than its number. I need to double-check that `obstacle_all` sits at position 5, or the poulpe would start seeing through walls, or stop seeing targets it should.

The contact probes and the walk probe use `Masks.ti[0]` and `Masks.ti[1]`. I'm not confident which named slots those correspond to. Guessing would risk a silent behaviour change in ground detection, so for those I only drop the redundant `(int)` cast and keep the indices. Removing the cast assumes the elements of `Masks.ti` already pass to `Physics.Linecast` as a layer mask, either as ints or as `LayerMask`, which converts implicitly. I'll let the compiler confirm that. The walk comment mentioning "mask 1" stays accurate for the same reason.

Separately, the survival-mode camera component is held in a local called `ck`. I'll rename it to `camera_focus` so it reads as what it is. Nothing outside the block uses it, so the rename is local. No other files need edits, since both enumerations already exist.

Since this is meant to be a pure refactor, a test should pin down that behaviour is unchanged. Battle initialization, `Aggressive`, `Warning` from a calm state, and the parry reaction should all leave `state` at exactly 1. A noise with a suspect value above 0.5 that pushes the poulpe to the cap should still trigger the search. Target acquisition should still be blocked by geometry on the obstacle mask and not by other layers. Walking and ground contact should use the same layers as before.